When a job form's name contains characters such as parentheses, for example "Poles (2)", its features do not show up correctly in the jobs tree. Their names come out empty, even though the files on disk follow the usual "<form>_<something>_<name>" pattern. Operators often copy and rename forms this way, so the tree has to list these features by date and time just as it does for plain names like "Poles".

The identifier's short-name property builds a Regex from "^" + JobForm.Name + "_.*?_(?<shortName>.*$)" and takes the shortName group. The comment even says the form name goes into the pattern as it stands. With "Poles (2)", the parentheses become a capturing group, so the pattern looks for "Poles 2_" rather than the literal "Poles (2)_". The match fails and the short name comes back empty. A name with an unbalanced bracket would probably make the Regex constructor throw instead. A dot or a plus would quietly change what matches.

I could replace the regex with StartsWith plus IndexOf on underscores. But the non-greedy middle segment and the named group already express the rule, and other code may rely on this exact behaviour. Wrapping the name in Regex.Escape keeps the pattern and only makes the form-name part match literally. I'll update the comment to say the name is matched literally. Other places that build patterns or globs from form or job names probably deserve a look for the same mistake.

For the test, I'll change the existing jobs-tree test so the job form is "Poles (2)". Its folder and its .ike files, one of them with a .ike.flag, use that name too. The test then checks that the form node reads "Poles (2)" and that the features still come out as "20240101_090000:2" and "20240102_090000:7". That shows the short names are extracted and the flagged file still gets its own template index.